Several methods in the main form use meaningless local names, such as `num` through `num4`, `color2`, `pen2`, `text` and `fileBMP2`. They also mix `base.` and `this.` for the same form members. This makes the paint handler, the open-file format choice, one save branch and the title builder hard to read, and it breaks the prefix naming style the rest of the form already uses (`zFilespec`, `iFileFormat`, `m_hmHeightmap`). I want these locals named for what they hold, in the form's existing style, with the comments kept accurate. Behaviour must stay exactly the same.

The paint handler for the main form fills the client area with a diagonal gradient. On older systems (`App.OSVersion < 60`) the gradient starts from the inactive-caption gradient colour, and otherwise from the active-caption colour. It ends on that start colour darkened by 32. Then it draws a line above the status strip and a frame with a two-pixel shadow around each of the three viewport panels. All of this lives in locals called `color`, `color2`, `pen`, `pen2` and `num` to `num4`. The existing comment has to explain that `num3` and `num4` change meaning halfway through, because nothing in the names says so. The open-file path, the G16 save branch and `SetInterfaceTitle` have the same problem: `num`, `text` and `fileBMP2` say nothing about their contents. The surrounding code clearly follows a prefix convention (`z` for strings, `i` for ints, `m_hm` for the heightmap field), and these methods ignore it.

I'll rename by role. The two colours become `cGradientBegin` and `cGradientEnd`. The two pens become `penFrame`, the darken-by-64 pen used for the status line and the rectangles, and `penShadow`, the darken-by-48 pen used for the offset shadow lines. The rectangle coordinates become `iLeft`, `iTop`, `iRight` and `iBottom`. `iRight` and `iBottom` briefly hold a width and height before the in-place addition turns them into edge coordinates, so I'll reword the comment to say plainly that they first hold the frame's size and then its right and bottom edges. I could introduce separate width and height locals, or pull the frame-and-shadow drawing into a helper, since the three panels repeat the same block. Either would change the shape of the method and not just its names, though. This is meant to be a pure readability pass, so I'll leave the structure alone and let the comment carry the one subtlety.

In the open-file handler, `num` becomes `iFileFormat`, which matches the parameter name `FileOpenFile` and the save code already use. The extension string becomes `zExtension`. The mapping stays as it is: `.bmp` to 1, `.r16` to 3, `.ter` to 4, `.tif` to 5, and anything else to 0. That mapping only applies when `FilterIndex` is 6. `text` in the title builder becomes `zTitle`. In the save switch, `case 2` has its own braced block, so `fileBMP2` can simply be `fileBMP` without clashing with a same-named local in another case's block. I'll still confirm the braces scope it that way before renaming. Because every case is braced, the compiler will complain if I'm wrong.

Two small non-rename tidy-ups come along. `base.ClientRectangle` and `base.ClientSize` become `this.` to match the rest of the method. That resolves to the same members unless the form overrides them, which I'll check, though it seems unlikely. Also, `fileInfo.Length == 0L` becomes `== 0`. `Length` is a `long`, so the int literal is promoted and the comparison is identical.

Edge cases are mostly about not slipping while renaming. Each shadow line's offsets must stay exactly as they are: the right shadow runs from `iTop + 1` to `iBottom` and from `iTop + 2` to `iBottom + 1`, and the bottom shadow follows the same pattern. The disposal of both pens and the gradient brush must stay. The title must still append "*" only when `Document.Changed` is set. Nothing outside these methods should refer to these locals, so no other file needs to change.

There's no behaviour to assert that didn't already hold. A test, or a manual check, should pin down that output is unchanged. The painted frame and shadow around each viewport should look identical at a couple of window sizes. Choosing "All Files" with each listed extension, and with an unknown one, should still give the same format numbers. An empty file should still show the zero-length message without remembering the folder. Saving as G16 BMP should still report the G16 format. The title should still show the name without extension and the trailing "*" for unsaved changes.